The test that clicks a tree node requires AfterNodeSelect to report its action as mouse-driven. That reason is an internal detail the test should not depend on. It should only confirm that the clicked node is selected, becomes SelectedNode, and raises NodeClick.

Right now the test's AfterNodeSelect handler records both e.Node and e.Action. After the simulated click it asserts that the selected node is device, that the action equals eTreeAction.Mouse, that tree.SelectedNode is device, and that NodeClick reported device. The action check is the fragile part. The reported eTreeAction depends on which internal path carries out the selection during a click. That path is probably being touched elsewhere, so the check can fail even when the user-visible result is correct.

I could instead change the expected value to whatever the new path reports. That would still pin down an incidental detail, so I'm dropping the action capture and its assertion. The handler then only stores e.Node, and the nullable action variable goes away. The remaining three identity checks on selected, SelectedNode and clicked still pin down the behaviour that matters: a click selects the node and raises both events for that same node.